Across the wscore service layer, the code that turns a string id into a nullable Guid or int uses meaningless, inconsistent local names: idv and idvv in one place, ID and _id in another, _id and ID the other way round for int ids, and ID and iD elsewhere. In the users service file this makes the long dashboard method especially hard to read. It is hard to tell which variable holds the parsed value and what kind of entity it identifies. I want descriptive, consistent names throughout, with no change in behaviour, so the code is easier to review and maintain.

In this file every method that takes a string id starts the same way. It declares a nullable Guid named idv and calls Guid.TryParse into an out variable named idvv. If the parse succeeds it copies idvv into idv, and then passes idv to a BLLv3 manager inside a using block. An id that fails to parse leaves idv null, and that null is passed on unchanged. GetUsers, GetIndividualCustomerAsync, GetUserSDDInCourse, GetUserVisitors and SetUserVisitor all follow this pattern. So does GetUserDashBoard, which passes idv to ten nested managers: shopping, accesses, activities, reservations, services, vouchers, schedule, check-ins, financial and recurring payments.

Nothing here is broken. The problem is readability. "idv" and "idvv" say nothing about what they hold, and the two differ by a single letter, which is easy to misread in the long nested dashboard method. Other service files use their own variants: ID with _id, _id with ID for int ids, and ID with iD. The same concept is spelled four different ways.

I plan to give each local a name that describes what it identifies. In this users file the id is an individual's id, so I'll use indId. The parsed out variable becomes guid, since that is exactly what it is. In the sibling files the names follow the entity: userId for activities, schedule, vouchers and waiting list; staffId; newsId; and ticketId, voucherId and companyId for the int cases, where the out variable becomes intId. I considered pulling the repeated parse block into a shared helper, since the code plainly duplicates it. That would change the structure across many files, though, and invites questions about null semantics. A pure rename keeps the change trivially reviewable and free of behaviour change.

Edge cases come down to keeping semantics identical. The unparsable-id path must still produce null and pass it through. The comment in GetUserDashBoard says that when the id did not parse, ToString on the null value gives an empty string for GetFinancial. That comment names the variable, so it needs updating to indId, or it will refer to something that no longer exists. The explanatory comments about disposal timing and lazy enumeration stay as they are. I also need to check that the new names do not shadow anything: "guid" as an out variable must not clash with any other local or parameter in these methods. In the async method nothing else in scope uses that name, and the same is probably true elsewhere, but the compiler will confirm it.

The rename has to be done everywhere the old identifiers appear inside each method. In the dashboard method that means every nested manager call, including UserCheckin_Read and GetMandate, or the build fails. The other wscore service files get the same treatment with their own entity names. Anything left behind would show up as an unresolved identifier at compile time, which makes the rename self-checking.

Since this is behaviour-preserving, a test only needs to pin down the parse contract that the names now describe. A valid Guid string should reach the manager as that Guid. An invalid or empty string should reach it as null. For the dashboard, GetFinancial should still receive an empty string when the id is unparsable. Existing tests around these services should pass without modification, and that is the main evidence the rename is correct.